The Play console runner, which reads commands from a file or standard input, lets me recv, click, press, act, wait, show and quit, but it cannot drag anything. Dominion plays its hand cards by dragging them, so I can't drive a Dominion game from a script or by typing. I want a drag command that takes an object path and a distance to move it, and reports when nothing could be dragged.

The command loop switches on the first word and passes the rest to EngineHost. "press" already splits its argument at a position, takes the path before it and a float after it, and prints "nothing to press at …" when EngineHost.Press returns false. The tests call EngineHost.Drag(path, dx, dy), so I'll route a "drag" command to that. It should read as "drag <path> <dx> <dy>". I take the last two space-separated tokens as the offsets and join everything before them back into the path, so a path with spaces still works. If there are fewer than three tokens, or Drag returns false, it prints "nothing to drag at " plus the argument, the same way press reports failure. float.Parse will still throw on malformed numbers, just as press already does. I'm leaving that as it is.

Both places that list the commands need "drag" added: the doc comment and the "unknown command" message. A script that drags a Dominion hand card should see the same result as the DominionTests Drag helper. A short argument should print the "nothing to drag" line and not throw.